The private helpers in the differential-format (DXFS) fill builder carry misspelled names. "Grading" appears where "Gradient" is meant. "Conner" appears where "Corner" is meant. "Decoraiton" appears where "Decoration" is meant. The same misspellings appear in the matching helpers of the Fills builder. These names make the code harder to search and read, and they suggest a difference in behaviour between the centre gradient and the other gradients when there is none. The private helper names in both builders should be spelled correctly. The generated XLSX output and the public CellFillType values must stay exactly as they are.

The DXFS fill code switches on CellFillType and sends each gradient kind to its own private builder. The centre case goes to ParseFillGradingFromCenterFill. The four corner cases go to ParseFillGradientFromConner…Fill. The pattern branches build PatternFill through ParseDecoraitonType. That helper turns a CellFillDecorationType into a pattern-type string, or null for None and for any value it does not list. One branch sets the background by palette index 65. The other sets explicit foreground and background colours. The misspellings are only in the names. The bodies set gradient edges and pattern types, and they appear correct.

The Fills builder has the same problems. Its helpers are AddGradingFromCenterFill, AddGradientFromConner…Fill and ParseDecoraitonType, so the spelling should be fixed in both places together. If the names differ between the two builders, anyone searching for "Corner" or "Decoration" will find only half of the fill logic. I will rename every one of these private methods in both files and update each call site in the switch statements and the pattern branches.

I am leaving the CellFillType members FromConnerBottomLeft, FromConnerBottomRight, FromConnerTopLeft and FromConnerTopRight unchanged on purpose. They are part of the library's public surface, so callers use them by name. Renaming them would break existing consumers, and would probably need an obsolete alias or a major version change. That is a separate decision from tidying private helpers. As a result, a case label still reads "Conner" while the method it calls reads "Corner". That mismatch is acceptable and easy to explain in a comment if needed.

These methods are private, so the compiler will catch any call site I miss, provided nothing reaches them by string. I should still search the project for reflection or nameof uses of the old names, because those would compile and then fail at runtime. I also need to check that no derived class or partial class declares a method with the new names, which would collide with them. The doc comments next to these helpers already use the correct words, such as "gradient" and "corner variants", so they need no changes.

Behaviour must not change. The edge values for each corner, the 0.5 edges for the centre gradient, the indexed background of 65, and the rule that unlisted decorations give null must all stay as they are.

A test, if one is added, should check output rather than names. For each CellFillType gradient value, and for each decoration with and without explicit colours, the serialized DXF and Fill XML should be compared before and after the rename. They should match byte for byte. A full build of the solution is the main check that no reference to the old names is left.